The first seat, which the setup code describes as always the human player, is created as an ordinary Player, so nothing marks it as human. The game engine and saved games need to know which seat is the person playing so that the rest of the game can tell it apart from the computer players.

When the setup form builds the player list, it makes the first seat with new Player(PlayerColor.WHITE, Diffuculty.NORMAL). It then sets the name from tbHumanPlayer, leaving it empty when the text equals the localized "PLAYER" default. The engine's Player now carries an IsHuman flag. The two-argument constructor defaults that flag to false, so this seat ends up looking like a computer player. The constructor that takes isHuman is the natural fix. I could set IsHuman afterwards through the property, but passing it at construction keeps the human-ness fixed from the start, beside colour and difficulty.

The PocketLib2.Collections import no longer seems needed here, so I'll drop it, though I should confirm the file still compiles without it. The engine tests should check that a human seat keeps its flag after a save and load, where loaded.TurnPlayer.IsHuman stays true.